The replay window's trail should follow the options on the main form. With the automatic option (CheckBox4) on, the trail should cover the whole recorded run. With it off, the trail should follow the track-length setting. A replay that ignores these settings misleads anyone comparing runs.

FormReplay keeps its trail length in a private TrailLength field, and I want that value to come from the main form's settings when the replay opens. It probably doesn't do that reliably now. When CheckBox4 is checked, TrailLength should equal FormReplay.ReplayRecord.Length, so the whole run is drawn. Otherwise it should be derived from NudTrackLength. A setting of 300 should give 3000, so the scale from the numeric control to record samples is ten. I still need to confirm why that factor is ten in the replay code.

The test should cover both checkbox states in one loop. Each pass opens the form through ButtonReplay and answers the file dialog with the recorded run from SimulationTests.Run, making sure that run exists first. It then reads TrailLength inside the modal hook and closes the form. Pinning the exact value in both branches catches a missing scale factor, and also catches a fixed trail being used when the whole run is wanted.